Renaming a track or clip mangles names that contain the words "Track" or "Clip" anywhere. A track named "Racetrack" loses "track" and ends up as "Race", and "Old Track 5" loses its middle word. Only a leading "Clip" or "Track" prefix should be stripped. Names that merely contain the word should be shown and saved exactly as typed.

The present code builds the clean name by removing every occurrence of "Clip" and "Track" plus the quotes. For tracks it then removes "Track" again, ignoring case, which is what turns "Racetrack" into "Race". The reverse path, which fills the input field from the displayed text, has the same flaw because it replaces "Clip " and "Track " anywhere in the string. The display label is "Track \"name\"", so the only "Track" that belongs to the formatting is the one at the start. I'll anchor each removal to the start of the string using Regex.Replace, which means adding the System.Text.RegularExpressions import. For the formatter I'll use ^\s*(Clip|Track)\b and ^track\b with IgnoreCase, so a word like "Trackside" is not cut. For the field text I'll use ^Clip and ^Track followed by a space. Quotes are still stripped everywhere, as before.

There is one edge case to weigh. A user who deliberately types a name beginning with "Track " still loses that word, because it cannot be told apart from the prefix. That is acceptable. An empty result still falls back to the bare "Track" label, and a bare "Track" or "Clip" still maps to an empty field. The test should rename a track to "Racetrack" and expect the field to show Track "Racetrack". It should then type "Old Track 5", quit the panel, and assert that the stored track name is exactly "Old Track 5".